The lot-creation controller has grown noisy and inconsistent in ways that make it harder to read and review. Several JSON endpoints spell out the fully qualified JSON helper, while sibling controllers already serialize more tersely. Some locals have vague names. The report calls pass long runs of explicit nulls for dataset slots they never use. The aim is to tidy this controller in step with the same cleanup in the neighbouring upload controllers. Every endpoint must return exactly the same JSON, and every printed report and temp file must stay the same.

Right now the controller's query actions, such as SelectICSExtensionEnable, SelectICSInventoryEnable, SelectICSColumnEnableForLotEnable, GetInvBatchEnable, GetWWComplete and the two SeachCreateLotOrderBy actions, serialize their result with AlviZo.Code.Json.ToJson(x). One of them builds an anonymous object with an isOut flag and serializes it the same way. The first three also store their DataTable in a local called IctTable. That name is unclear and it doesn't match the plain dt used in the actions around them. The two print actions call pJson.ShowReport with the main table and then a row of literal nulls. The lot label passes five nulls. The version with a detail table passes dt and then four nulls.

None of this is a bug. It is friction when reading the code. The neighbouring controllers already write new { rows = msg }.ToJson(), so a ToJson extension callable on arbitrary objects already exists in scope, and this file is simply the odd one out. The best outcome is for all the serialization call sites to read x.ToJson(). As far as I can tell, the extension and the static AlviZo.Code.Json.ToJson are the same helper, so the emitted JSON should not change. I still need to confirm the extension that resolves here is that one and not a different overload with other serializer settings. That matters for DataTable output, because the front-end grids depend on its exact shape.

For ShowReport, I want to drop the trailing nulls, keeping ShowReport(dtMain) for the lot label and ShowReport(dtMain, dt) for the detail report. That compiles only if the extra dataset parameters are optional. I need to check the ShowReport signature, and specifically that each default is null. If a default were something other than null, for example an empty table, the report could behave differently, and that would go against the comment above the first call saying the other dataset slots stay null. The alternative is to leave the explicit nulls and just fix the spacing. That keeps the call sites clear but still noisy. Relying on the defaults reads better, as long as they really are null.

I'll also drop the summary comment on the print-state fields. The fields themselves, strPrintData, bIsInstallPrintControl and strPrintControlCookie, stay as they are with the same initial values. Only the surrounding prose goes. The comment described the MVC framework's per-request controllers rather than anything this class decides.

The sibling controllers get the same treatment. FileEextension becomes fileExtension. The unused int Length read from ContentLength goes away. In the EmailNotice handler, var mat is dropped and the call is made for its side effects only, which matches the comment there saying the return value is ignored and only exceptions are reported. The extension check still lowercases and compares against ".xls" and ".xlsx", and the stored file name is still the timestamp plus GUID plus extension, so uploads behave as before.

Testing should pin down that behaviour doesn't change. For each renamed JSON action, compare the response body against what the static helper produces for the same DataTable. That includes an empty table and the anonymous isOut object for both true and false. For printing, generate a lot label and a detailed report and check that the report receives null in every unused slot and that the temp file URL under PrintTemp/ is built as before. For the upload controllers, a check that non-Excel extensions still return the same rejection message, and that a valid upload still reaches the import, covers the rename.